The test harness can start the shell and find a control on a view, but the staff competency screen tests need more than that. They have to read the competency grid as plain rows. They have to get through confirmation and error message boxes without a person clicking, while still seeing which box appeared and what it said. They also have to check what the program prints to the console and which status messages it publishes. Without these abilities, the screen's behaviour cannot be checked end to end in an automated run. They are wanted so every test can rely on them without re-creating them itself.

Today the harness has two jobs. It starts the shell the way Main does, and it finds a named control of a given type inside a view. The new screen tests need to assert on what the grid grdCompetencyTracking shows. Comparing cell by cell in every test would be noisy. So I am adding a way to get the grid and a way to flatten each row into "Staff Type|Skill|Level". Then a test can compare against a short array of strings. The first three cells are taken by position, so the column order matters.

Message boxes are the hard part. MessageBox.Show is modal and blocks the test thread. I would rather route it through an injectable service, but the screen probably calls it directly, and changing the screen is out of scope here. Instead I start a WinForms Timer at 20 ms before running the action. The modal loop still pumps messages, so the timer ticks inside it. On each tick it looks in Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the caption and the private "msgbox_text" field by reflection, and sets DialogResult to close the box. That name and field depend on the WinForms runtime this runs on, so they are fragile, and a rename would break this quietly. Some edge cases matter. If no box appears, the result is Nothing, and tests can assert that. If the action throws, the Finally still disposes the timer. After the action I call DoEvents once so pending ticks are flushed. Only the first box is answered, because the timer stops after it.

For console output I swap Console.Out for a StringWriter and restore it in Finally, so a failing action cannot leak the redirect into other tests.

Status messages go through the event broker on the "StatusUpdate" topic. A small recorder class with an EventSubscription collects e.Data. It only gets wired once it is added to the shell's work item items, for example with AddNew. Tests should confirm a few things: the rows come out in the grid's order, answering returns the "caption: text" string, it returns Nothing when no box is shown, and the recorder captures the sequence of messages, such as "Getting Staff Competency..." followed by "Ready".